When the services form is filled, the price-base labels reach TextBox1, TextBox3 and TextBox4 plus a few other boxes. TextBox14, TextBox15 and TextBox16 stay stale or empty. They should show the same text as TextBox1, TextBox3 and TextBox4, so every panel states its price base consistently.

The routine that fills FRMserv sets several text boxes from MesbaseF. TextBox2, TextBox11 and TextBox12 each get a "preços MM/20YY" string built with Mid. TextBox5, TextBox10 and TextBox8 get "sistema SCO". Nothing assigns TextBox14, TextBox15 or TextBox16, so they keep whatever they held before. Those boxes probably belong to panels that mirror the ones labelled by TextBox1, TextBox3 and TextBox4.

I copy from the existing boxes rather than rebuild a string, so the labels cannot drift apart if the wording of TextBox1, TextBox3 or TextBox4 changes. That only works if those three are already set earlier in the routine. I still need to confirm they are assigned above this point and not later. The companion change in FRMserv, which runs TrocaSistema before filling the composition matrix, is separate and needs nothing here. A test should check that after this routine runs, TextBox14, TextBox15 and TextBox16 each equal their source box.